When the start screen opens before the application is ready, it shows on its own thread, and the call that starts it returns at once. On a quick start, such as a single plug-in, the host goes straight on to its next steps (the licence check, hiding the splash) before the window exists, so those steps do not find it. The start screen should be up by the time that call returns, so that a quick start behaves like a slow one: one screen, shown while plug-ins load, closed once by the host's prompt.

Today the early path builds a background STA thread that calls `s_model.BeginAsync` and then `ShowGreet(..., startup: true)`. `ShowGreet` blocks in `ShowModal`, and the finally block ends the startup event loop. The caller only does `thread.Start()` and returns. Nothing ties that return to the window appearing. On a slow start the host is busy long enough that the window is up anyway. On a quick start the host's following steps run first and miss it. The current test hides this by blocking in `RhinoDoc.NewDocument` until the dialog's `Shown` fires, which only imitates a longer start.

I want the caller to wait until the window is actually shown. I'll create a `ManualResetEventSlim` and pass its `Set` into `ShowGreet` as an optional `shown` callback. The dialog's `Shown` handler calls it after `PumpEventLoop`. Other callers of `ShowGreet` pass nothing, so they keep their current behaviour. The finally block also sets the event. That covers the case where showing throws, and probably the case where a window is already showing and no new one appears, so the caller is not left waiting for a `Shown` that never comes. I'll wait with `SpinWait.SpinUntil(() => shown.IsSet || !thread.IsAlive)` rather than a plain `Wait`. If the thread dies before reaching the try, the event is never set, and the thread-alive check keeps the caller from hanging.

The test should drop the `NewDocument` wait and run a plain quick start with one plug-in. It should count `Shown` and `Closed` with `Interlocked.Increment`, because they fire on another thread. It then asserts exactly one of each, and still checks that `LoadProgress` reached 100 before the host's prompt closed the window.